When a new users database is created, the built-in "Администратор" account's password "111" is stored as readable text. The seeded password should be stored only in hashed form. Logging in with "111" must still work, and the role setup must stay as it is.

The test that checks database creation looks up the administrator by Login "Администратор" and Password "111" together. That lookup only succeeds because the seed stores the password as plain text. Once the seed stores a hash, the string "111" no longer matches the stored value, so the query fails. I could keep the lookup and compare against a precomputed hash. But a salted hash differs on every run, so that comparison probably wouldn't hold.

Instead I'll find the admin by login alone. Then I'll check two things: the stored Password is not the literal "111", and PasswordHash.Verify accepts "111" against it. That pins down both properties without depending on the exact hash format. The role name and the ordered role list checks stay unchanged. The seeding code and whatever login path compares passwords probably need to use the same hashing helper. I still need to look at those.